In the guest explorer grid, the custom column menu action never runs, and changing the focused row has no effect. Both handlers exist but are never called. The custom column menu entry should run its own code, and focus changes should be seen.

The GuestExplorer class has two methods, GridView1_FocusedRowChanged and GridView1_GridMenuItemClick, written with the right event-argument signatures. Neither has a Handles clause, though, so nothing connects them to GridView1's events. Unless the designer file or an AddHandler somewhere wires them, and that still needs a check, they are dead code. The column menu item at index 4 then keeps its default behaviour, and the FocusedRowChanged body never evaluates. The same gap probably shows up elsewhere, for example btnLogActivity_Click in the guest forms.

I'm adding Handles GridView1.FocusedRowChanged and Handles GridView1.GridMenuItemClick. That is the idiomatic VB wiring and matches how a WithEvents grid view is normally used. It also avoids a manual AddHandler in the constructor. GridView1 must be declared WithEvents, and I have to make sure no AddHandler already wires these, or they would fire twice. A test should confirm that clicking column menu item 4 runs the custom branch and that other items behave as before.